When a GrpcDbConnection is garbage-collected without being disposed, its finaliser still runs the full connection shutdown. That can stall the finaliser thread for up to two 20-second waits. Finalisation should release only unmanaged resources and never block on the channel reply or child-process exit.

Right now Dispose(bool disposing) calls base.Dispose(disposing). It then goes on to CloseConnection whenever _disposed is false, and it ignores the disposing flag. The finaliser calls Dispose(false), so CloseConnection can run on the finaliser thread. Going by the existing comment, that means waiting on the channel reply and the child process for up to two 20-second waits. A stuck finaliser thread holds up finalisation for the whole process, and during finalisation the managed objects CloseConnection touches may already have been finalised.

The fix is the standard dispose pattern: return early when disposing is false, alongside the _disposed check. The base dispose still runs first, so whatever the base class frees on the finaliser path is unaffected. I'm not adding timeouts to shorten the waits, because any managed cleanup from a finaliser is still wrong. The explicit Dispose() path keeps the same behaviour, including swallowing CloseConnection exceptions. A test should show that Dispose(false) never reaches CloseConnection and that Dispose(true) still closes the connection exactly once. The finaliser comment needs updating to match.